The native host entry no longer compiles because the scalar-type enumeration it refers to no longer has a `Float` member; single precision is now spelled differently. The host should build again and keep choosing single precision only for single-precision contexts, and double otherwise.

Two places in this file refer to `ScalarTypes.Float`. The native InitModule call decides double precision by testing `context.scalarType != ScalarTypes.Float`. The managed init maps `dblScalar` back to a `ScalarTypes` value before calling `QuasarHost.Create`. Elsewhere in the project the single-precision member is now `ScalarTypes.Single`, as in the interpreter's `Marshal.Copy` branch. So these references no longer resolve. The fix is to rename both uses to `Single`. The comment saying that every non-single type selects double then still describes the code correctly.

I keep the `!=` test as it is rather than testing for `Double` explicitly. That way any other scalar type still falls through to double precision, which is what the comment promises. A test should check two things. A single-precision context should give `useDoublePrecision == false`, and the resulting host should report a `Single` scalar type. Any other value should yield `Double`.